The quarterback stat code in the HUD, used for both the player and the P2/computer side, is hard to read. The rating accumulator is called `rateInt` even though it is a float that only becomes an integer when it is displayed. The divisions are also full of `(float)` casts that do nothing because the divisor is already a float. Please tidy both stat routines so the names match what the values are and the arithmetic reads plainly. The completion percentage, passer rating and zero-attempt behaviour shown on screen must stay exactly as they are now.

Both stat routines work the same way. The completion percentage casts `qbComp` (or `qbCompP2`) and `qbAtt` (or `qbAttP2`) to float, divides, scales by 100 and rounds. That only happens when attempts are above zero, so zero attempts show 0%. The routine then stores attempts in a local float `attempts` through an explicit `(float)` cast. It builds four terms from it: completion share, yards per attempt, TD share and interception share. Each term is clamped to 0..2.375, the four are summed into `rateInt`, the sum is multiplied by 100 and divided by 6, and the result is rounded for `qbRating`. With no attempts, `rateInt` stays 0.

Nothing here is wrong in result. The problems are the name and the noise. `rateInt` suggests an integer, but it holds a float up to the final `Mathf.RoundToInt`, and a reader could reasonably suspect truncation that isn't happening. I'll rename it to `rating` in both routines. The casts on the numerators in the four terms, such as `(float)mainScript.qbTDs/attempts`, are redundant. `attempts` is already a float, so C# promotes the int numerator anyway. The cast when `attempts` is assigned is redundant for the same reason, because an int converts to float implicitly. The values computed are identical either way.

The one place to be careful is the completion percentage, where both operands are ints. I can drop the cast on the denominator only. The `(float)` on `qbComp`/`qbCompP2` has to stay, or the division becomes integer division and 2 of 3 would show 0% instead of the commented 67%. Keeping one cast is enough, because the other operand gets promoted. I'm not switching to `attempts` there, since that local is declared after the percentage line.

This seems better than pulling the formula into a shared helper, even though the P2 routine's comment says it is the same formula with different inputs. A helper would change structure in a pass that is meant only to rename and declutter, and the P2 routine feeds `cPassYards` rather than `uPassYards`, which a helper would have to take as a parameter. That refactor is worth considering separately. Here I want the two routines to stay line-for-line parallel so they can be compared by eye. The P2 routine's completion line sits in lines I'm not editing, so it probably still needs a look to confirm it matches.

Edge cases stay as they are. The `attempts > 0f` guard still prevents division by zero, and the `qbAtt > 0` guard still protects the percentage. Implicit int-to-float conversion is the same conversion the explicit cast did, so any precision behaviour on huge counters is unchanged. The clamp bounds, the 0.3/0.2, 3/4, 0.05 and 0.095/0.04 constants, and the ×100/6 scaling all stay the same. No other code has to change for this, since `rateInt` and `attempts` are locals. The similar renames going on elsewhere, such as `fTemp` in the kick control and the camera target getter, are separate tidy-ups.

A test should pin down the displayed strings rather than internals. Zero attempts must give "0%" and a rating of "0". Two completions in three attempts must give "67%". A perfect line, where every term hits 2.375, must give the clamp-maxed rating of 158, and a line bad enough to clamp every term at zero must give "0". Running the same fixtures through the P2 counters with `cPassYards` must produce the same outputs, which also checks that the percentage still uses float division.